In the converter wizard, the text box where the user picks the output folder is called "mail" in the code, even though it holds the destination path for converted files. Every converter reads it to build per-folder output paths, to write the "exported to" line in the final message and the log, to remember the last folder used, and to open that folder when the run ends. The misleading name makes these paths hard to follow and easy to mix up with real mail-source inputs. The control should be named for its role as the destination, with no change in behaviour.

Right now each converter's finish-and-export logic goes through `mailTextBox.Text`. When a source folder structure is kept, the destination path is built by joining the box's text, a separator (from `MailAuth.ResourceStrings` here, a literal backslash in one converter), and the relative folder name. Otherwise the path is just the box's text. After the run, the same text, trimmed, is added to the completion message after resource string 26314 and to the log after 26381. It is also stored as the output folder, and it is passed through `removeFileName` to `Process.Start` so the folder opens. Each of these steps appears twice in this file, once for each of two near-identical conversion paths.

Nothing here is broken at runtime. The problem is the name. Anyone reading these methods sees "mail" and assumes the value is a mailbox or mail source, when it is always the place files get written. One converter even writes "Mailbox exported to" next to this value, which adds to the confusion. Because the other converters use the same field, renaming the control to `destinationTextBox` has to happen everywhere at once. A partial rename would not compile.

I'm doing a plain rename rather than putting a property such as a destination-path getter in front of the control. A wrapper would leave the confusing control name in the designer and add a second name for the same thing. I'm also not collapsing the repeated `.Text` reads into one local in this pass. That would change the structure of methods that are otherwise untouched. And reading once versus reading several times could matter if the box were edited mid-run, so that deserves its own decision. Every use keeps its existing expression shape, including the `Trim()` calls where they already appear and their absence where they don't. Behaviour stays identical.

Besides the converter files, the field declaration and its designer setup need the new name. Event handlers wired to the control, such as a browse button's handler or any TextChanged handler, need checking too. So do resource entries keyed by the control name and any string-based lookup like a `Controls.Find` on "mailTextBox". The compiler will catch the code references, but it won't catch string-keyed ones, so those still need a deliberate search. A designer-generated handler name that still says "mail" would be worth renaming for consistency, but its wiring must stay intact.

The one case to watch is whether a control that is really about mail input still uses the old name somewhere. If one exists, it must not be swept up in the rename. I'll confirm that every remaining reference is about the output location before changing it. The path-building branches, the separator resource and the five-character suffix check all stay as they are.

For tests, the build itself proves every code reference moved. A functional check should then run one converter with a chosen output folder and confirm three things: converted files land under that folder, with subfolders when structure is kept; the completion message and log show the same path; and the folder opens afterwards. Repeating this for a second converter guards the shared rename. A UI check that the browse button still fills the renamed box covers the designer side.